SearchCondition breaks hashed collections. Two conditions that compare equal still get different hash codes, because the hash is unique per instance, so duplicates slip into sets and dictionary lookups miss. Equals also throws when a condition has no comparer. Equal conditions should hash the same, and equality should work whether or not a comparer is set.

Right now GetHashCode returns m_systemName.GetHashCode(), and m_systemName is generated per instance. That breaks the Equals/GetHashCode contract: Equals treats two conditions as equal when the comparer's UserInterfaceName matches and m_value matches case-insensitively, yet their hashes differ. Any HashSet or Dictionary keyed on SearchCondition behaves wrongly. Equals also dereferences m_comparer.UserInterfaceName on both sides with no null check, so a condition without a comparer throws.

I'll hash only m_value with StringComparer.CurrentCultureIgnoreCase, returning 0 for null. The value is what Equals compares case-insensitively, and leaving the comparer out keeps the hash simple; it is allowed to be coarser than Equals. For Equals, I take each UserInterfaceName with a null guard. When both comparers are null, I fall back to comparing m_conditionType. Otherwise I compare the names, so one null and one set comes out unequal. The comment on m_systemName no longer holds, so I'll trim it. Tests should cover equal conditions whose values differ only in case hashing identically, null values, and Equals with null comparers.